When loading the data for a production formula (فرمول تولید) or a decomposition formula (فرمول تجزیه) preview fails, the user sees the error message box. Then the preview code carries on anyway with missing or partial data. It goes on to strip columns and bind the report, which can lead to a second, unrelated crash or to a report built on incomplete data. After the error has been reported, the preview should stop quietly: no further processing, no report shown, and no follow-on exception. The user should only ever see the original error.

Several data-gathering methods in this preview form have the same structure. GetTolidFomulT_GridDtos and GetTolidFomulJ_GridDtos, along with the helpers around them, wrap their work in try/catch blocks. Each catch shows the exception text in an XtraMessageBox and then falls through. Execution continues past the catch. The dataset is probably returned half-filled, or a later step runs on state that was never set up. Back in the two preview entry points, the returned dataset is used straight away. Without the ProductFanniCode kit flag, the code removes that column from "اطلاعات فرمول" and one other table, and then the report binds. A failed load therefore tends to turn into a second exception, or a meaningless report, after the user has already been told something went wrong.

My plan is to make each of these catch blocks return null right after the message box. Null then means "the load failed and the user has been informed." In both callers, right after the dataset is fetched, I check for null and return. That happens before the PagePainting-dependent work continues and before any column removal. I prefer this to rethrowing, because rethrowing would need a new handler in the callers and risks showing the error twice. I also prefer it to the callers checking for empty tables, since an empty result can be legitimate and is different from a failure.

Some of these catches sit in helper methods nested inside the two main loaders. I need to confirm that every caller of those helpers also handles null, and does not just pass it along into table merges. Any of them that does not handle it needs its own guard. One side effect to note: the PagePainting event subscription happens before the fetch, so an early return leaves the handler attached. That is the same as on the success path, but it is worth a look.

A test should force a data-access exception for a given TolidFormulaId. It should then check three things: exactly one error message appears, no report is created or shown, and no NullReferenceException or missing-column exception follows. It should also confirm that the normal path, both with and without the kit flag, still produces the same report.